The sensor range value meaning "the sensor can't be reached" is going by a new name, OutOfRange, instead of NotAvailable. The BLE operation guard still checks the old name. It should refuse to run an operation only when the sensor is out of range, and behave as it does today otherwise.

InvokeBleOperationAsync first calls PrepareBluetoothAsync(showMessages). When the state is BluetoothState.On, it runs func and returns true, but only if sensorRange is not SensorRange.NotAvailable. Otherwise it returns false and, per the doc comment, shows the matching error when showMessages is true. The unreachable case in the SensorRange enum is being renamed to OutOfRange, so this check and its summary comment have to follow. Otherwise the file stops compiling or ends up testing a value that no longer means anything. I'm keeping the guard as an inequality against the single unreachable value. That way Far and the other ranges still pass, and the default argument stays SensorRange.Far.

Other code probably refers to NotAvailable too and needs the same rename. That likely includes the code that sets the range from signal strength, and any messages tied to that case. Any enum values persisted or serialized by name also need a look. A test should pin down three things: OutOfRange returns false without invoking func, Far invokes func and returns true, and Bluetooth being off still returns false no matter the range.